When a received social setup is opened for side-by-side comparison, the setup library view model builds the compare card's snapshot by reaching straight into the downloaded artifact's payload. The snapshot should come from the same place that owns social setup references, so compare cards stay consistent if that format changes.

Right now, after a social setup opens successfully, `SetupLibraryViewModel` adds a compare card with `IsOwn = false`. It copies `SimulatorId` and `CarId` from `opened.Value.Artifact.Payload`, and its `Snapshot` is a lambda that returns `opened.Value!.Artifact.Payload.Snapshot`. That ties the view model to the artifact's internal layout. `SocialSetupReferenceService` already downloads and validates these references, so it is the better owner of "what snapshot does an opened reference represent". I'll add a static `SnapshotOf` there and have the lambda call it with `opened.Value!`. The lambda stays lazy, and the null-forgiving operator stays valid because the open result has already been checked.

Once that access moves out, the `Carriers`, `Carriers.Files` and `SeldeVel.Shared.Social` usings in this partial look unused and can go. The other partials get the same using cleanup. A test should open a received setup for compare and check that the card's snapshot equals what the service returns for that reference, with the simulator and car ids unchanged.